The missile spawner uses redundant `as GameObject` casts when it picks a prefab and instantiates it. The spawn behaviour should stay exactly the same, but the code should read cleanly, as part of a wider pass that removes noise like this across the gameplay scripts.

In the missile spawn routine, the code picks a random entry from `prefab_Missiles` and instantiates it at `Vector3.zero` under this generator's transform. Both steps are followed by an `as GameObject` cast. If `prefab_Missiles` is typed as a GameObject array, which probably holds given how it is used, then the generic `Instantiate` already returns a GameObject and both casts do nothing. Dropping them leaves the prefab choice, the parenting, the `GetComponent<Missile>()` lookup and the spawn position unchanged. This matches the cast removals in MainLoop's rain and snow setup.

The one thing to confirm is the declared type of `prefab_Missiles`. If it were an `Object[]`, the bare `Instantiate` would return `Object` and the assignment to `GameObject ret` would no longer compile. So this is a check at compile time, not a runtime edge case. A test only needs to confirm that a spawned missile still has a `Missile` component and is parented to the generator.